When a player far past the shipped levels starts the app, one package is missing, and they retry after losing the connection, the online loading pass that was still waiting on a slow server is not stopped. It keeps running next to the new offline pass, so both can fill the same content models at once, and the content step may be counted twice. A retry without connection should leave a single loading pass. Boot should then finish cleanly, with the play button shown, no popup left, and the content step recorded once as complete.

In ContentManager, the retry branch for the no-connection case logs "Retrying without connection", stops any running "LoadLocally" coroutine, sets startLoadingLocally and starts "LoadLocally" again. Its comment says the stop keeps two LoadLocally passes from filling the same models at once. It does nothing about the online "load" coroutine. The retry popup can appear while "load" is still waiting on one download, because another package it needs is missing. If the player then retries offline, that earlier pass is still alive. When its download finishes, it goes on filling models in parallel with LoadLocally, and probably advances the step counter a second time.

The fix is to also call StopCoroutine("load") next to the existing StopCoroutine("LoadLocally"), and to widen the comment so it covers load and LoadLocally together. I stop it there, not by adding a guard inside load that checks startLoadingLocally, because the branch already stops coroutines by name before restarting. Doing the same for "load" keeps a single rule: the retry leaves exactly one pass running. A check inside load would also have to run after every yield, and would be easy to miss in one spot.

To reproduce this, the far-in boot helper needs a slow package. Today LaunchFarIn writes a saved list where every bundle, including Background0Green, points at its local file, and only Map1Dark is absent. I give it an optional background0 url, defaulting to the bundle file, so a test can point Background0Green at a ContentServer whose Open gate is reset. The other existing tests keep their current behaviour through the default. Background0Green moves out of the files array into the explicit pairs so the override can slot in.

The test launches far in with the held server. It waits for the popup and for the server's first request, which means the first pass is blocked. It then goes offline, writes Map1Dark's file, and clicks OK. The local pass should load map 10000.1 while the server is still closed. Only then is the server opened, and the test waits for the background asset 20000 to get its bundle and for a second request. After running some frames, it checks that the play button is active, no GenericPopUp is left, and stepCompleted equals StepCompletionMeta.ContentComplete. That last check is the one that would catch a double count.

There are timing edge cases. The map check has to pass before the server opens, so the test shows the new pass works without the stalled one. The extra frames after the background loads give a leftover pass time to misbehave, if one existed. I expect the second request to come from the local pass fetching the background through its saved url, but that still needs a look in LoadLocally.